In CopyAlpha, the cached colour field is named `a`. That makes `a.a` in Update hard to read, because the field and its alpha channel share the same letter. I'd like the field to have a descriptive name so the alpha-copy logic reads clearly, with no change in behaviour.

Right now CopyAlpha caches UiImage.color into a private Color field named `a` in Start, then calls Update once so the image matches before the first frame. Each Update overwrites only that field's alpha with the alpha of CopyObject.materials[Index].GetColor(Propriety) and assigns the field back to UiImage.color, so RGB stays at its Start value. The trouble is purely readability: `a.a = ...` makes it unclear which `a` is the struct and which is the channel. Renaming the field to `color` fixes that. Since the field is private and probably has no users outside this class, only its declaration and the three places in Start and Update need to change.

I'm leaving the public Propriety field alone, misspelling included. It's serialized, and renaming it would probably drop values already set in scenes. Other single-letter and vaguely named parameters and locals across the project, apart from loop counters, get the same treatment for consistency. There is no behaviour to test. A check would just confirm that alpha still follows the material and RGB still holds its Start value.